The host scene that our tests start from does not give the studio installer the shipped keyboard shortcuts. So nothing in a test can resolve the merged shortcut map, and tooltips cannot show a command's keys. I want the host scene to carry the same shortcuts the program ships with: Escape, the delete keys, the edit commands on both Ctrl and Cmd, and the file commands on their Windows keys. Tests can then check that a user's stored map is read back beside the fixed shortcuts and follows later changes. Starting the host must also not fail for file-state signals that nothing subscribes to.

The host composes a scene by hand. It creates the studio installer, fills each serialized field through SetField with an asset built in code, and then adds a SceneContext with the path and studio installers. The installer now has a serialized field for the shipped shortcuts. It binds that object as an instance and binds a keyboard shortcuts map service that merges it with the user's build-mode map. If the host leaves the field empty, the binding gets null and the map has no fixed shortcuts. So the host needs to supply the asset the same way it already supplies the preferences and LEGO set search assets.

I'll build the asset in code with ScriptableObject.CreateInstance. I'll fill its KeyboardShortcutsList through a small local Add helper, so each entry reads as a key string followed by its command. The entries are Escape, Delete, and Backspace for Delete_Alternative. A loop over "Ctrl+" and "Cmd+" covers Undo, Shift plus that modifier and Z for Redo, and Cut, Copy and Paste. After that come Ctrl+Y for Redo and the file commands New, Open, Save and Shift+Ctrl+S for SaveAs, on Ctrl only. The file commands get no Cmd entries because on the Mac the menu bar handles New, Open, Save and SaveAs, and IsHandledBySystemMenubar lists those. Save is shipped but is not in the fixed set that IsStaticShortcut checks. That fits the asset class's description of the asset as the shortcuts the user's map starts from, not only the locked ones.

I write the key strings with capitals, as in "Ctrl+Z". The test, however, expects "shift+ctrl+q" and "ctrl+z" back from GetShortcutString and TryGetShortcutString. The map service probably normalises case when it reads the asset, and I still need to confirm that. Order matters too. Undo has both Ctrl+Z and Cmd+Z, and Redo has three keys, yet the test expects TryGetShortcutString(Undo) to return "ctrl+z". The reverse lookup must therefore keep the first key it sees or prefer Ctrl. Putting "Ctrl+" first in the loop keeps the Ctrl keys first either way, but I should check which rule the service actually uses.

The second part concerns the project context. FileLoadingSignal and AllFilesClosedSignal are declared without a subscriber requirement setting. In a bare host, those signals may fire before anything subscribes, or with nothing subscribed at all. I'm marking both OptionalSubscriber, which matches how the installer declares KeyboardShortcutsUpdatedSignal. I'll leave the s_projectContextComposed guard as it is, so the declarations still happen once.

Other parts are already changing around this. The installer now binds StudioMode.BuildMode, the shortcut service, a tooltip panel factory that uses the "TooltipPanel" view root, and a tooltip service. That TooltipPanel layout probably has to exist under the views resources for the host to compose, and that needs a look.

The tests should pin down four things. First, a stored "shift+ctrl+q" entry for ToggleBrickId is read back at the next start. Second, a user entry on "ctrl+z" is ignored, so Undo still wins and its key string reads "ctrl+z". Third, a command with no key, such as RulerTool, yields false and an empty string. Fourth, the map only picks up a new user entry like "alt+r" after KeyboardShortcutsUpdatedSignal fires. A separate check should confirm that Undo and None count as fixed and that Save and MoveTool do not.